The lobby bonus handler no longer builds. The `BonusType` enum calls the hourly bonus `HourlyBonus` now, and every switch in the lobby bonus code still matches on the old member name. The handler should go back to starting, reloading (normal and explicit) and collecting the hourly bonus as before, and the file's imports should hold only what it actually uses.

This class switches on `_bonusType` in four places. One calls ProcessHourlyBonusAsync, one ReloadHourlyBonus, one ReloadHourlyBonusExplicit, and one CollectHourlyBonus(bonusId). All four match `BonusType.Hourly`, and that member no longer exists in the enum, so the file fails to compile. The fix is to rename each case label to `BonusType.HourlyBonus`. I considered adding an alias value to the enum instead, but that would leave two names for the same bonus. It is also probably not my call from this file, since the enum is shared. The default branches keep their current behaviour.

While I'm in the file, two using directives look unused: `BrivaRix.Common.Monitoring` and `BrivaRix.Common.Stages.Lobby.EventArgsHolders`. I'll remove them, and the compiler will tell me if anything still needed them. Other places that reference `BonusType.Hourly` probably need the same rename. I should search the project rather than assume this file is the only one. If the bonus type is ever serialized or parsed by name, the rename could also change how stored or server values map to the enum, and that still needs a look. A test should confirm that an `HourlyBonus` handler routes process, reload, explicit reload and collect to the hourly methods, and that any other type falls through to default.